The tests for FATCA XML verification do not match what the verify form really reports. The missing-MessageRefId test expects two separate errors, one naming MessageRefId and one naming ReportingPeriod. The validator gives one error for that case. The out-of-order test only looks at the first list item, so extra errors would go unnoticed. Nothing checks a ReportingPeriod value that is not a date in the expected format. I want tests that pin the exact error a user sees, including its line and the element or value it names, for both the misordered-element case and the bad-date case.

The missing-MessageRefId test runs the dialog through Ui.Inspect and collects each item as its text plus SubItems[3]. It then asserts two entries: an "Ошибка" that mentions MessageRefId and another that mentions ReportingPeriod. That is the wrong model of the validator. After the first structural error in MessageSpec, it skips the rest of that element. So the missing MessageRefId is reported once, at the position where ReportingPeriod turns up. I will merge the two assertions into one: an error containing both the quoted 'ReportingPeriod' and MessageRefId. I will also add a short comment explaining why there is one error, so nobody "fixes" it back to two.

The out-of-order test moves the MessageType line up two positions. It then checks that the first item is an error at line messageType - 1, which is the zero-based insert index messageType - 2 plus one. Using First hides any duplicate or cascading errors. I will switch to Single, which pins that exactly one error comes out. I also want to cover a value that breaks the date type, not the structure. Rather than writing a near-copy of the test, I will turn it into a small table of cases and run each one through a fresh VerifyXmlForm.

The new case rewrites "2025-12-31<" in Report to "31.12.2025<". Including the "<" keeps the match on the element text and not some other occurrence of the date. Its expected line is the zero-based index of the ReportingPeriod line plus one. I will take that index from a fresh split of Report, because the lines list is already rearranged for the first case. For each case I will assert the "Ошибка" level, the line in SubItems[1], and that the message in SubItems[3] contains the quoted name or value, 'MessageType' or '31.12.2025'. That ties each error to what the user must fix. The test name changes to cover both situations.